On a BFTile, asking for an enemy position at an index whose enemy slot was never assigned throws a null reference error instead of returning null. It should behave like the other enemy queries and return null for unassigned slots, so that callers walking over the enemy slots of a tile do not crash.

GetEnemyPosition checks that theIndex is below itsEnemies.Length and then calls HasEnemy on the slot right away. Its own comment says that, unlike GetHasEnemyPosition, it does not check the slot itself for null. So any entry in itsEnemies that is still unassigned, which probably happens for tiles whose slots are not all wired up, makes the call throw. The simplest fix follows the pattern the comment points to: add a null check on itsEnemies[theIndex] between the bounds check and HasEnemy. Short-circuit evaluation keeps the order safe. I'll also rewrite the comment to list all three cases that return null.

The bounds check only tests the upper end, so a negative index still fails as before. I'm leaving that alone. A test should cover three cases: a tile with an unassigned slot returns null without throwing, an index past the end returns null, and an assigned slot that has an enemy returns its position.